After buying an item in the store, the coin or foil balance labels keep showing the old amount until the store scene is reloaded. The store should show the new balance for the currency just paid right after a successful trade, so players see what they have left.

Today StoreScene builds the TradeChecker object and adds a TradingBasicStuff to it, but it drops the reference. Further down it creates BillingBasicStuff, which owns the CoinsLabel and FoilsLabel. TryTradeItem saves the reduced balance through ValuableItemsManager, but nothing updates those labels. That is why the old test reloads the scene before it checks them. TradingBasicStuff is getting its own coinsLabel and foilsLabel fields. In the scene setup I keep the component I add and hand it the same label objects billing already has, rather than building a second pair of labels. I assign them after billing creates its labels, since they do not exist earlier. I could have TradingBasicStuff find the labels through BillingBasicStuff at runtime, but wiring them in the scene builder matches how every other reference here is set.

Only the label for the currency paid changes. The other label keeps whatever the store opened with. A failed trade returns early and leaves both labels alone. The tests should check that the paid label shows the new balance with its trailing space, without reloading the scene. They should also check that the unpaid label keeps its opening value, and that a failed trade leaves the coin label alone.